The signal generator frequency clamps take their lower bound from a default called DefaultChannel, set to 1. That bound is really a minimum frequency in hertz, not a channel, so the code reads as if a channel number limits the frequency. The name should match its meaning so readers and maintainers aren't misled.

AppDefaults declares a static int DefaultChannel and sets it to 1 alongside the other defaults. Its only visible use is in ControlPanelBuilder. There, SigGen1FreqHz and SigGen2FreqHz are clamped through Utils.Clamp with SampleRate / 2 as one bound and DefaultChannel as the other. So the value acts as the lowest allowed generator frequency, 1 Hz, and has nothing to do with channels. I'll rename the field to MinFrequencyHz and keep the value at 1, so behaviour stays exactly the same. A separate constant would only leave the misleading name behind.

The field is public, so I need to update the four Clamp call sites in ControlPanelBuilder. I also need to search the project for any other DefaultChannel references. If some code really uses it to select a channel, that code needs its own constant rather than the renamed one. The change is a pure rename, so no new test is strictly required. A simple check that the clamp keeps the generator frequencies between 1 Hz and half the sample rate would still pin down that nothing shifted.